The default regex text validation is inverted. It accepts any text that contains at least one allowed character, so "a<" passes. It rejects only text made entirely of forbidden characters, plus empty text. It should accept only text free of forbidden characters. The existing test that locks in the old behaviour needs correcting.

The validation test in this file currently asserts the inverted behaviour. It expects the regex validator to accept "a<" and reject "<>". That matches the old default pattern, which is an unanchored character class of non-forbidden characters: IsMatch succeeds as soon as any one allowed character appears. Since I'm anchoring the default pattern so that the whole text must consist of allowed characters, with at least one of them, this expectation has to flip.

I'll keep the combined True/False assertions, which check email, min-chars and no-nothing together, and change only the regex inputs. For the positive case I'll use "ab" because it is made wholly of allowed characters. For the negative case I'll use "a<", which mixes in a forbidden one. That pins down exactly the case the bug let through. Empty text and spaces are better covered in a dedicated regex test than here, and "me@host" should still fail under the anchored email pattern.